The Grid class works, but it is hard to read and maintain. Locals carry meaningless names like num, flag and numArray. A null check on the grid arrays goes through a Boo runtime helper instead of a plain comparison. Several expressions carry casts that do nothing. I want the class to read like ordinary C#, in line with the same tidy-up happening in the pooling and damage code, so that later changes to placement and snapping are easier to review. Every public method must behave exactly as it does now: same return values, same bounds handling, same indicator visibility.

Today addObjectToGrid tracks its result in an int named num, sets it to 0 or 1, and returns num != 0. It rejects x outside the first dimension's bounds and z outside the second's, and otherwise stores the transform and succeeds. A bool called added expresses the same thing directly and removes the int-to-bool step. The checks and the store do not change, so callers see identical results.

In Awake, the arrays are built only when gridObjects is null, and that test goes through RuntimeServices.EqualityOperator. gridObjects is a Transform[,], not a UnityEngine.Object, so Unity's overloaded equality does not come into play. A plain == null against an array is a reference check, which is probably all the helper does here. I'll swap it for == null. The rule that the arrays are created once, and ignore later changes to cols and rows, stays in place.

The placement check for PlacementType.OnPath uses a bool named flag. It starts as "this cell has a path" and is then narrowed to "and no StoreItem sits on it". Renaming it canPlaceOnPath says what is returned. The same StoreItem lookup appears in the OnPath branch and in the two indicator-refresh loops. Each ternary casts GetComponent's Component result to UnityEngine.Object. That cast is unnecessary: the ternary's other arm is a Transform, which converts to Component, and the result is then assigned to a UnityEngine.Object local. I'll drop the cast in all three places. The negation on item still uses UnityEngine.Object's implicit bool, so a destroyed StoreItem still counts as absent, just as before. I'm keeping the three copies rather than pulling out a helper, because the aim is readability without changing structure, and a new method would widen the change.

posXToGrid and posZToGrid wrap Mathf.FloorToInt in an (int) cast and wrap its float argument in a (float) cast. Both are no-ops. The snapping routine has the same redundant (float) inside FloorToInt. It also iterates with num over a numArray of per-axis maximum indices. Renaming these to axis and maxIndex matches the existing comment, which says only entries 0 (X) and 2 (Z) are used. The outer (float) on the FloorToInt result assigned back into point[axis] stays as it is. The clamp to 0 and maxIndex[axis] under constraintPosition, the multiply by lossyScale, and the final altitude assignment all stay as they are.

Outside this file, Recycling and DamageInfo get the same kind of cleanup, replacing RuntimeServices.ToBool and EqualityOperator with native checks. DamageInfo still calls RuntimeServices.GetRange1, so the Boo runtime is not leaving the project. Once this class no longer calls RuntimeServices, its Boo import can probably go too. That needs a look at the rest of the file before it is dropped.

Since nothing should change behaviour, tests should pin down the existing results. addObjectToGrid should return true and store for in-range cells, and return false for x or z one past either bound. posXToGrid should floor negative offsets downward, not toward zero. Snapping should follow the documented example: with scale 2, a local X of 5.3 floors to cell 2 and ends at centre 5. With constraintPosition set, out-of-range points should clamp to the last column and row. The OnPath check should return true only for a path cell with no StoreItem, including one whose StoreItem has been destroyed.